The rights-per-group/company grid form has a few problems. After loading data for a company or a group, the list bound to the grid is not kept in the form's field, so later code that relies on that list works on stale or empty data. The routine that sets flags across all rows can crash when no group list comes back from the grid. Ticking "Scrittura" on a row can set "Lettura" on a different row. All three need fixing so edits apply to the right data and row.

When provenienzaChiamata is Ditta or Gruppo, the loading code binds the result of GetDirittiGruppiDittaDaDitta or GetDirittiGruppiDittaDaGruppi straight to grid.DataSource. The form has a listaDirittiGruppiDitta field that other code probably reads, for saving or for checking unsaved changes, and it never gets the fetched list. I'll assign the fetched list to that field first and then bind the grid to the same reference, so the grid and the field share one object and edits in the grid show up in the field. I should check that nothing else rebuilds that field in a way that clashes.

In the routine that walks the rows by column name, GetListaGruppiByGrid(grd) can probably return null, for example when the grid has no data source yet. Then lstGruppi.Count throws. An early return when it is null is the simplest guard, since with no rows there is nothing to flag. In the cell-changed handler, the Scrittura check reads e.Row but writes Lettura through grd.CurrentRow. Those can be different rows, or CurrentRow can be null, when the value changes outside the current row. Writing to e.Row keeps the read and the write on the same row. Tests should cover three things: the field matches the bound list after load, a null list makes the routine return without an exception, and setting Scrittura on a row that is not current sets Lettura only on that row.